PropChartConfig does not build because its partial pieces disagree on the names of the event handlers for series and categories. In particular, UnsetNotificationChanges refers to handlers such as ProcessSeriesPropertyChanged and OnGetScreenTags, which no piece of the class declares. Worse, even where such a name does resolve, unsubscribing a method other than the one that was subscribed quietly removes nothing. The chart should detach exactly the handlers that SetNotificationChanges attached. Once it does, series and categories stop calling back into a chart that has turned off notifications.

UnsetNotificationChanges detaches the chart from _series and _categories. It removes the collection-changed and property-changing handlers from each collection. Then it walks each item and removes the per-item property-changed and property-changing handlers, plus the GetScreenTags callback on every Serie. It builds a fresh delegate for each handler, such as new PropertyChangedEventHandler(this.ProcessSeriesPropertyChanged). None of these names match what SetNotificationChanges registers. That method uses CollectionChanged, ProcessPropertyChangingSeries, ProcessPropertyChangedSerie, ProcessPropertyChangingSerie and GetScreenTags. The dispose path in another piece uses its own third set of names (OnSeriesCollectionChanged and so on). So the pieces of one partial class call the same methods by names that are not declared.

I also need to keep in mind how delegate removal works. Removal matches on target and method, so a new delegate over the same method removes the registered one. A delegate over a different method removes nothing. This rules out the obvious shortcut. I could add small forwarding methods under the old names, the way plain fields are given alias properties. That would make the code compile, but every unsubscribe would then target a wrapper that was never subscribed. Handlers would stay attached, and each Serie would keep a reference back to the chart. Handlers cannot be aliased like fields. The call sites have to name the declared methods.

So every piece needs one shared set of names. For series these are series_CollectionChanged, series_PropertyChanging, serie_PropertyChanged, serie_PropertyChanging and serie_GetScreenTags. For categories they are Categories_CollectionChanged, CategoriesChanging and Category_PropertyChanged. The per-category changing handler is named PropertyChanged in both the unset path and the dispose path. The name reads oddly for a changing handler, but it is what both places use, so I keep it consistent. The part of SetNotificationChanges that attaches category handlers still needs a look to confirm it registers the same methods. The m_bShowLine lines in this method keep ProcessPropertyChanged and ProcessPropertyChanging. I also need to check whether unregistering a changing handler that was never attached, since those are attached only outside runtime, is a harmless no-op in Unregister*.

A test should build a chart and call SetNotificationChanges, then UnsetNotificationChanges. After that, adding a serie or category, or changing a property on an existing one, must not reach the chart's handlers. A Serie must no longer call back for screen tags. The same checks apply after the dispose path.